The annotation code reaches the same few operations through a confusing spread of names. Reading a PDF array as numbers goes through ToCoordinates, GetNumbers, ToNumberArray or GetDoubleArray, depending on the file. Mapping a point between display space and page space goes through ConvertToPageSpace, GetPageCoordinate, WindowPointToPDFPoint, GetOriginalPDFPoint, and the reverse set. I want each operation to have one consistent name across all annotation types. Behaviour must not change. The goal is code that is easier to read, review and maintain, so that nobody has to wonder whether two names hide a difference.

In this line annotation code, the three places that read the /L entry call ToCoordinates on the PdfArray, and fall back to GetLinePoints(LineDirection) when /L is missing. The hit test then runs the two line ends and the tested point through Page.ConvertToPageSpace, so the distance check happens in one coordinate system. Elsewhere the same array read is already spelled ToDoubleArray, in the /GARSALIX:DisplayL handling, while other files use GetNumbers, ToNumberArray or GetDoubleArray. The page conversions are just as scattered. That inconsistency is the whole problem, because a reader cannot tell whether the differently named calls do different things.

I'll standardise on ToDoubleArray for reading numbers from an array. For the page I'll use one pair of conversions: one from display to page space, and its inverse from page to display space. This file only needs the page-space direction, because the hit test works entirely in page space. I could keep the old names as thin aliases. However, that leaves the ambiguity in place, so every caller should move to the single names. That includes the QuadPoints, ink and line-annotation files, plus the array's Insert, which becomes InsertAt.

The risk lies in assuming the synonyms really were identical. Before I retire each old name, I still need to confirm that it did the same rotation mapping in the same direction. ConvertToPageSpace, WindowPointToPDFPoint, GetPageCoordinate and GetOriginalPDFPoint should all go display-to-page. Their counterparts should all go page-to-display. Tests should pin down three things. Hit testing on rotated pages must give the same results as before. Reading /L must keep its coordinate order. The fallback when /L is absent must behave the same.